OnShare and OnScreenShotShare each declare a throwaway Texture local, set it to null, assign it from ScreenShot.LoadScreenShot, and then pass it straight to ShareOpne. This is noise that hides the simple flow. The two share paths should be tidied so they read plainly, and sharing should behave exactly as it does now.

Today both handlers declare `_screenshot` as null, assign it from `ScreenShot.LoadScreenShot( 480 )` and hand it to `ShareOpne`. In OnShare the local does nothing. In OnScreenShotShare it is even captured by the lambda given to `ScreenShot.ITakeScreenShot`, although it is only read inside that callback. I plan to pass the load result directly to `ShareOpne` in both places. This cuts the variable, the null initialiser and the captured closure state, and it keeps the existing comments that say which path reads a fresh capture.

Ordering is the one point to watch. In the coroutine path, the load has to stay inside the callback so it runs after the new capture is saved, and inlining keeps it there. The capture size of 480 stays the same. This is cleanup alongside renames elsewhere, so a test only needs to confirm that both buttons still open the share view with the expected image.